When one property change notification carries properties from several controls, this algorithm control reacts to properties that belong to other controls. For example, another control's "numStages" can reconfigure this one. Each control should act only on its own new and updated properties.

In Configure, the new-properties block and the updated-properties block each check whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to Uid. If one matches, the loop then walks the whole list. Any other owner's property whose name matches, such as "numStages", gets handled as if it were ours. The comment above the blocks even describes this behaviour. Since names like "numStages" are probably shared across instances of the same algorithm, a batched event can cross-configure controls.

I want the smallest fix. I keep the outer Any guards and filter each foreach by OwnerUid == Uid. I could drop the guard, but that would change when a block runs at all, so I leave it. I update the comment to match. I only change the new and updated blocks; other blocks, if any, still need a look. A test should raise one event holding two controls' "numStages" with different values. It should check that each control applies only its own value, and that a batch with no owned properties leaves the control untouched.